A member sort can only be produced today through the static `newInstance` factory, which needs an `IPolySortingSectionMember` to read the direction and other settings from. Callers that already hold a direction, a grouping flag, a dimension id and a presentation need to build one directly.

`InaSortMember` keeps a private readonly `presentation`, and the only way in that I have at hand is `newInstance(IPolySortingSectionMember)`. It converts the section's direction with `InaDirection.of` and probably goes on to take the other values from the same object. Code that builds requests from parts it already has, with no sorting section object, cannot get a member sort. I am adding a public constructor that takes `InaDirection`, `preserveGrouping`, `dimensionId` and `IPolyPresentation`. It passes the first three to the `AbstractInaSort` base and stores the presentation.

`InaSortDataCell` is getting a matching constructor over the same base, with its comment that an empty dimension id stands for none. I am not validating anything here; a null presentation is stored as it is. I still need to check that `newInstance` produces the same state as the new constructor. A test should build an instance directly and check that the direction, grouping, dimension id and presentation read back unchanged.